Saving and reloading a wireless sensor does not reliably give back the same channels. A channel's name exists only once something has reset it before recording, so a freshly built or copied channel has no name. Saving one writes an empty name, and the reloaded channel shows a blank. In the XML setup, the base channel settings sit flat next to whatever the Wit channel types add, so reading one can run into the other. Setups and recordings (binary and XML) should round-trip with names, axes and display flags unchanged for every channel.

Today `WlChannel.Name` is a plain auto-property. The only place it gets a default is the reset method that zeroes `Recorded`, `Lost` and `fbCount` and sets `dataIdx` to -1: if the name is null or empty it is set to `channelType.ToString() + Suffix`. Until that runs, the name is null. `Copy` carries the null across. The binary `PutTo` writes `Name ?? ""` and the reader stores that empty string. `PutSetupTo` writes an empty `Name` element. So a channel that is saved before it has been through that reset, or a copy of one, comes back with an empty string. That is worse than null, because the reset's `IsNullOrEmpty` check still has to repair it.

I want the default to be a property of the getter rather than a side effect of resetting. I'll keep the given name in a private `name` field and have `Name` return `name ?? channelType.ToString() + Suffix`, then drop the assignment from the reset. Internal copying and reading work on the field. `Copy` copies `name`, not the resolved value, so a default name on the source stays a default on the copy. The binary writer can write `Name` directly, because it is never null now. The reader assigns the string to `name`. That makes a loaded default name an explicit one with the same text. I accept that, because the binary format has no slot for "absent". The XML writer emits the `Name` element only when `name` is set, so a default stays a default there. I still need to check what `GetSetupFrom` does with `name` when the element is missing. It probably leaves it untouched, which is fine for a fresh channel.

The second problem is the XML layout. `PutSetupTo` writes its elements straight into the caller's element, and the derived Wit channels append theirs after. `GetSetupFrom` reads until it reaches an element it doesn't know. That works only while no derived element name collides with or sits in the middle of the base ones, and it puts the boundary between base and derived settings in a switch default. I'll wrap the base settings in their own `WlChannel` element. The reader then steps into the channel element and into that wrapper, reads the known settings, and stops on the wrapper's end tag. A derived reader can consume that end tag and read its own elements cleanly. I'm also adding the `WlChannel` name to `CompleteDictionary`, plus constants for the quaternion and angle component elements that those channel types write.

One edge case is the old early return for an empty channel element. With the wrapper required, `ReadStartElement(XmlElem_WlChannel)` throws on an empty channel element or on a document written in the old flat layout. I'm accepting that, because the current writer never produces an empty channel element. The derived `GetSetupFrom` overrides still need a look: they must call the base, then read past the wrapper's end before their own elements, and they must write their elements after the base call. Anything that walks these elements outside the channel classes needs checking too.

Other pieces go with this. The Wit sensor still has stubs for `Init`, `Copy` and `CreateFrom`, and those need real bodies that build the accelerometer, gyro, magnetometer, angle and quaternion channels. Without them no sensor-level round trip can be tested.

Tests should build a Wit sensor on a port name, give the sensor a name and tag, hide one channel, record a few samples, and then round-trip it. The binary path should restore the sensor fields, every channel's type, name, axis and display flag, and the sample values. The XML setup path, read into a fresh sensor, should restore the same channel tuples. That pins down that default names survive and that the wrapper keeps base and derived settings apart.